The repository classes' SQL error handlers compare raw magic numbers: 50000 for a user-raised error, state 1 for validation and state 2 for concurrency. These are copied across many HandleSqlException methods. Give them shared, named values so their meaning is clear and every handler stays consistent.

Every repository's HandleSqlException checks ex.Number against 50000, the number SQL Server assigns to a RAISERROR with message text. It then switches on ex.State. State 1 splits the first error message on a colon into a parameter name and a text and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Any other state falls through. The literals only make sense through comments, and those comments differ from file to file. A single shared definition, SQLServer.ErrorCodes, holding SqlUserRaisedError, ValidationError and ConcurrencyViolationError, gives one source of truth that matches what the stored procedures raise.

These names have to be compile-time constants, because they are used as switch case labels, and static readonly fields would not compile there. Behaviour must not change. The values stay 50000, 1 and 2. The existing colon-split weakness, where a message with no colon throws IndexOutOfRangeException, is left alone. Every copy of the handler needs the same edit, including the one that uses if statements instead of a switch. Tests should check that a state-1 error still maps to a validation exception and a state-2 error to a concurrency exception.